The event-handling code in the app's main class refers to parsed server events through an alias named JElement, which is really an XML element. The file also imports Newtonsoft.Json.Linq, whose types (JObject, JToken, JArray) all start with J, so readers easily take these events for JSON nodes and look in the wrong place when debugging event parsing. The event code should name the XML element type plainly, so it is obvious that the server's event payload is parsed as XML. Behaviour must not change: same parsing, same acknowledgement, same per-event processing.

Today EventController_OnEvent takes the Result from the event controller and, when ResultCode is Success and ResultData is non-empty, parses ResultData with JElement.Parse, collects the descendants named nameEvent into an array, and hands that array or views of it to AcknowledgeReceivedEvents, FindEvents, and a long family of Process*Event methods covering features, IM templates, meetings, chat, journal, reminders and pictures. Every one of those signatures is typed in terms of JElement, either as an array or an IEnumerable.

The trouble is only the name. JElement is an alias declared in the usings for System.Xml.Linq.XElement, yet it sits next to the Newtonsoft.Json and Newtonsoft.Json.Linq imports, where JObject, JToken and friends live. A "J" prefix in this file reads as JSON. Someone looking at ProcessChatMessagesChangedEvent and seeing a JElement[] parameter will reasonably assume the server sends JSON events, and might try JSON accessors on them, when in fact the code calls Attribute(nameType) and Attribute(nameData), which are XML attribute lookups. The alias adds a layer of indirection with no benefit, since XElement is not ambiguous here as far as I can tell.

I could instead rename the alias to something like XmlEvent, but that still hides the real type behind a project-local name and keeps the confusing pattern alive. Using XElement directly is the clearest choice: it is the standard type name, it matches what XElement.Parse and Descendants return, and it needs no explanation. I will drop the alias line and replace each JElement occurrence with XElement, in the local in EventController_OnEvent, the static Parse call, and every method parameter from AcknowledgeReceivedEvents through ProcessPictureChangedEvent and FindEvents.

What has to hold for this to compile is that XElement resolves without the alias. I still need to confirm the file imports System.Xml.Linq directly; nameEvent, nameType and nameData are probably XName values, which suggests it does, but I will check the using block. I also have to make sure no other type called XElement is brought in by the other usings, such as the Xamarin.Forms or SoldeTor.Softphone.Core namespaces, since an ambiguity there would break the build. Beyond this file, since the alias is file-scoped, nothing elsewhere can depend on the name JElement, so no other file needs edits.

Behaviour is unchanged because the alias and the type are the same type. Parsing failures still leave events null, which per the existing comment sends AcknowledgeReceivedEvents into its catch so nothing is acknowledged and the queue count is not cleared. FindEvents still throws when given null and still yields null for events lacking a Data attribute, which callers skip. None of these edge cases move, and I should not be tempted to tidy them in the same change; this is strictly a naming cleanup.

For verification, a successful build is the main check, plus a quick search of the file for any leftover JElement. If there are tests around event handling, one worth having feeds ResultData containing a few event elements with differing Type and Data attributes and asserts FindEvents returns the matching Data values in document order, and another feeds malformed XML and asserts nothing is acknowledged. Those pin down that the rename left parsing and acknowledgement intact.